When a sheet store, restore or recovery operation fails partway, Excel's alert dialogs stay switched off. The user then stops getting confirmation prompts for the rest of the session, for example before deleting sheets. Alerts should always return to whatever they were before the operation started, whether it succeeds or fails.

Separately, error handling is not added to generated VBA whose main routine is written with different casing or spacing, such as "sub main()" or "End  Sub". Those routines should be recognised the same way as the standard form.

Three methods in the VBA service work the same way: RestoreSheets, the recovery method that returns early and then renames sheets from SheetsBackup (probably RecoverSheets), and DumpAllCopiedSheets. Each one reads the application inside its try block, saves DisplayAlerts into a local, sets it to false, loops over the worksheets, and only then sets DisplayAlerts back to the saved value as the last statement in the try. If anything in the loop throws, such as a Delete, a rename or a visibility change on a hidden sheet, control jumps to the catch and then to the finally. Neither of those touches DisplayAlerts, so Excel is left silent. The finally blocks already handle the other cleanup (clearing SheetCodeMap, VBACreateSheetsCode or SheetsBackup, and ResetActiveSheet), so they are the natural place for this too.

The fix is to restore DisplayAlerts in the finally block. For that to work, the saved value has to be visible there, so I'll move the application lookup and the read of the original DisplayAlerts above the try. I could instead put the restore into both the try path and the catch, but that duplicates the code. It would also still miss the case where the catch itself throws, and the new test expects an exception to reach the caller. Putting it in finally covers every exit path.

There are edge cases to weigh. Reading the application and DisplayAlerts outside the try means a failure there is no longer caught. But at that point nothing has changed yet, so letting it propagate seems acceptable. If the failure comes after the save but before alerts are turned off, for example while reading ActiveSheet, the finally just writes back the same value, which does no harm. The recovery method's early return comes before the new lines, so that path still never touches DisplayAlerts. I also need to keep the restore ahead of ResetActiveSheet in each finally, so the cleanup order does not depend on the alert state.

The regex in AddErrorHandlingToSubroutines currently needs exactly "Sub Main()" and "End Sub", each with a single space, and is case-sensitive. VBA itself ignores case, and generated code may have extra spaces. Allowing one or more whitespace characters between the keywords and ignoring case widens the match. The lazy group still stops at the first matching end, so behaviour for the normal form stays the same. "Main ()", with a space before the parentheses, still won't match. I'm leaving that alone for now.

The test should set up a workbook with a backup, hide one of the sheets so the recovery throws, and check two things: that RecoverSheets raises an InvalidOperationException, and that Application.DisplayAlerts is true afterwards. That pins the behaviour to the failure path specifically. Similar tests for RestoreSheets and DumpAllCopiedSheets would be worth adding. For the regex, a test with lowercase keywords and doubled spaces should confirm that the error-handling template gets inserted.